The DIP switch snapshot from `_host.SnapshotDipSwitches()` carries an unclear local name in two places: `dsnow` in the cabinet's price-of-play caption and `fixes` in the machine info window. `fixes` even suggests something the value is not. Both locals should say plainly that they hold the switches. Readers should not misread what feeds `Cost` and `Percent`.

In `CabinetView`, the price-of-play caption takes one snapshot from `_host.SnapshotDipSwitches()` into a local named `dsnow`. It passes that to `plan.Cost` and `plan.Percent` to fill `block.Text` before the first tick. `MachineInfoWindow` does the same kind of read into a local called `fixes`, which it hands to `profile.Dip.Percent` in both branches of the "DIP plan" row. `fixes` is the misleading one. It sits right next to `PercentageIsFixed` and the "% fixed" label, so it reads as if it only concerns the fixed-percentage case, when it is the full DIP switch state.

I'm renaming both to `switches`. That matches the `DipSwitches` type and is the same in both files. I'm not introducing a helper or inlining the call. Each site deliberately reads the snapshot once; `CabinetView` uses it for two values, and `MachineInfoWindow` uses it in both branches of a conditional, only one of which runs. Inlining in `CabinetView` would take two snapshots that could differ, and a helper adds nothing for a local. Nothing else depends on these locals, so behaviour doesn't change. No new test is needed beyond the existing ones still compiling and passing.